Many UI source files carry stale `using` directives for namespaces they no longer use. This produces IDE warnings, clutters the files, and suggests dependencies that do not exist. The project wants these unused imports removed, with no change to behavior.

This file imports three namespaces that nothing in it appears to use any more: ElroRia.Hellraiser.Core.UnityCore, the Help components namespace under UserInterfaces.Common.Components, and the DebugMenuPopup namespace. The remaining imports, such as HelpDialog, FeedbackBoxPopup, PopupDialog, TabbedContent and the localization helpers, are still needed. The same clean-up goes across many other UI files: dialogs, widgets, and an alias like Constants in the settings input field. Doing it as one sweep avoids touching each file twice.

The risk is small but real. A directive can look unused and still supply an extension method, an attribute, or a type named only inside a preprocessor branch such as an editor-only or debug-only block. The DebugMenuPopup import is the one to double-check on that point. Nothing else has to change in this file. There is no new behavior to test, so the check is that every build configuration, including editor and debug builds, still compiles cleanly.